The tutorial can force the player to pick one camera-state entry in the PC side menu, such as the admission interior, but nothing checks that this works from end to end. It should mark only the forced entry, keep the menu open, ignore clicks on other entries, and release the lock and close the menu only when the forced entry is clicked. If any step breaks, a player can skip the step, miss the highlight, or get stuck with the menu open. I want automated coverage of this whole flow, from the tutorial node firing through to the player's clicks.

The existing tests in this class check tutorial-driven hiding and blocking, such as the ward room's "TutorialHide" parameter and the pharmacy's BlockVisualAids. None of them cover the forced radial on the PC side menu. The pieces involved are HUDRadialPC with its background object, the HUDRadialInstanceCameraState entries with their tutorial markers, the static HUDRadialView.TutorialForcedRadial, and the TutorialForceRadialNode run through NodeThread. Each may work alone, yet the flow as a whole is unguarded. I expect no production change. If the test fails, that is a real bug to chase, and where it sits still needs a look.

I will build the objects the way the prefab wires them, not set the static string directly. That way the test covers the route from a graph node to what the player sees and clicks. Each entry's GameObject starts inactive so that its private fields (optionIcon, cGroup, selectionMarker, tutorialMarker) can be set through PlayerLoop.SetField before any enable-time code runs. Each entry gets its own Button whose onClick calls entry.Invoke, as in the prefab, and is initialized with its context string. The HUDRadialPC gets its background in the same way. The tutorial is then started by firing a small graph holding one TutorialForceRadialNode whose "radial" value is "AdmissionInterior".

The assertions need to cover a few cases. After the node fires, TutorialForcedRadial is "AdmissionInterior", the admission marker is active, the rehab marker is not, and the background is showing. Clicking the rehab entry, the wrong one, must change nothing: the forced value stays and the background stays active. This is the case most likely to regress, because a plain click on any entry would normally close the menu. Clicking the admission entry must clear the forced value to "", hide its marker and hide the background.

Since TutorialForcedRadial is static, state could leak into other tests. The test ends with the value cleared to "", which probably covers this. If it ever fails partway, though, later tests could see a stale value, so a reset in the test fixture may be worth adding.